The generated partial files for the HA_11_48_0101_5x2B device model carry long blocks of using directives that nothing in them needs. In the DatasetOnlineMenuContainer file the header imports annotations, basic functions, decorators, device application module builders, DDI serialization, operators, data handling formats, runtime and several other namespaces that the class does not touch. The noise makes the files hard to review, produces unused-import warnings and hides which framework areas each container really depends on. I want each file to import only what it uses, with behaviour unchanged.

The DatasetOnlineMenuContainer partial derives from HARTOnlineSessionBase, which it names by its full global:: path, and its header pulls in thirty namespaces with the global:: prefix. Many of them probably exist only because a template emitted one fixed header for every container, whatever that container holds. I plan to drop the ones nothing in this file resolves against: the Infrastructure annotations, basic functions, decorators, device application modules and their parameterization and builder namespaces, DDI serialization, the abstract data object implementations and interfaces, BaseDataObjects, Operators, the DataHandling formats and defaults, Runtime, EDDDataObjects.DataObjects.Framework and Functions. System, the collections namespaces, EDDDataTypes, DataTypes, the HART, Framework, Exceptions and Attributes namespaces and the EDD data object and constraint namespaces stay.

The same cleanup applies to the sibling partials of the same device model. The other DatasetOnlineMenuContainer part and DatasetSessionOfflineMenuContainer also get the global:: prefix on their using directives. Inside a namespace that itself contains a BrinoLin segment, a bare BrinoLin can bind to ZenbeFen.Components.BrinoLin first, so a prefix-free form is fragile. I could instead drop the prefix everywhere, but that risks this very lookup ambiguity. Where a file only declares fields, I want to check whether any of them are still referenced before removing it. The STD_LockingState_1 and SU_User* fields have doc comments saying dependency lists name them, so their string references need a careful look.

The risk in dropping a using is an extension method or attribute that is only found through that namespace. Removing it then fails to compile or binds to another overload. Attributes used in the generated code need checking too. A full build with warnings as errors should settle that. A test should confirm that the online and offline session containers still build, and that dependency and refresh lists still resolve by name.